The migration routines that copy tables to Firebird and to PostgreSQL keep the next free slot of their tasks array in a counter called `i2`. It sits right next to `i`, which counts progress within the current step, and the two are easy to confuse. The slot counter should have a name that says it indexes the tasks array, in both routines and in the comments that mention it. Behaviour must stay exactly the same. This is a readability cleanup so the parallel-copy code is easier to follow.

Both migration routines declare two counters side by side, `i` and `i2`. The comment already says that `i` counts progress within the current step and is reset before each step, while `i2` is the next free slot in the tasks array. Only the comment tells them apart. In the large-table branch, `i2` is used as the index when `tasks[i2]` is set to a `Task.Run` call, then it is incremented. In the Firebird path that call is `PasaTablaAFB4` or `PasaTablaAFB4PorBloque`, depending on `bPasaDominios`. In the PostgreSQL path it is `PasaTablaAPostgreSQL` with the shared `dsOri`. I'll rename it to `taskIndex` so the use is clear at the call site and doesn't depend on the comment.

This is a pure rename. Every read and write of `i2` in both methods, plus the two comments that mention it, has to change together, or the code won't compile or the comments will be stale. The variable is local to each method, so nothing outside those methods is affected, though I'll grep the rest of the file for stray uses. I'm leaving `i` alone because its comment already explains it and its uses are spread widely.

I keep the existing comment warning that with more than 7 large-table entries the slot index would run past the array. I'm only renaming the counter in that comment, not fixing the overflow. That is separate work and would need its own check of how the tasks array is sized. No behaviour changes, so no new test is needed. A build plus running one migration to each target would confirm the tasks still get created and awaited as before.